The door logic converts world positions to tile coordinates by dividing by the literal values 64 and 48. These literals stand for the tile dimensions. If the tile size ever changes, the door's culling and opening checks silently disagree with the level grid. Tile-space conversions should follow the real tile size.

Twice in this class, tilePosition is rebuilt from Position divided by 64 horizontally and 48 vertically. This happens in the door-opening branch when doorOpenState is 0, and again in Draw. The result is compared against level.left with small margins, so the door skips drawing or opening when it is outside the view. The literals are the tile width and height written inline. Nothing ties them to the tile definition, so they would drift apart if the tile size changed. I'll use Tile.Width and Tile.Height instead. I won't introduce local constants, because those would just copy the same magic numbers.

Another class does the same basePosition/64 and /48 conversion in its Update and Draw. A trigger elsewhere compares the player's X against 64*57. Both of those need the same substitution. I should probably search for other bare 64 or 48 divisors as well. One thing to check is whether Tile.Width and Tile.Height are integers or floats. Position.X is a float, so the division stays in floating point either way. A test should confirm that at the current tile size the door still culls and opens at exactly the same tile offsets as before.